The shape-rendering code in the Xls drawing layer uses the same vague local name, pointArray, for two unrelated things: the vertices of a line's arrow head and the outline points used to fill a shape. A reader scanning the file cannot tell from the name which geometry is in play, and mistaking one for the other makes the arrow and fill logic harder to review and maintain. I'd like each of these locals to carry a name that says what the points describe. Rendering output must stay exactly the same.

In the arrow-head routine, a five-element Point array is allocated. A switch on the low four bits of either arrowStyleE or arrowStyleS, chosen by flg, then fills some of its slots. Style 1 builds a closed triangle: two side points at angle ± rightAngle, scaled by pos2 / 2.0 around pt[0], plus pt[1] and pt[0]. It passes four points to PolygonEx. Style 5 computes the same points but passes only three to PolylineEx, giving an open head. Style 2 adds a point pulled back along the line by pos1 / 3.0 and closes the shape by copying slot 0 into slot 4. Style 3 builds a diamond around pt[1]. Further down, in the fill path, MakePolyPoint returns an outline array that goes straight to PolygonEx with the fill style and colours. Both arrays are called pointArray.

That shared name is the whole problem. The two arrays are local to different methods, so nothing collides at compile time. But pointArray says only "an array of points", which every array here already is. Someone reading the arrow code has to work out from context that these are head vertices. Someone reading the fill code has to infer that the array is an outline, possibly inset by nLineWide. Searching the file for pointArray lands in both places and gives no hint of which is which.

I'll rename the arrow-head array to headPoint and the fill array to fillPoint. Each name ties the array to what it draws, and both stay short enough that the dense coordinate expressions don't get longer. I considered a deeper cleanup, such as pulling the repeated side-point calculation shared by styles 1, 5 and 2 into a helper, or sizing the array per case. I'm leaving the structure alone. The goal is clarity of naming with guaranteed-identical output, and restructuring the arithmetic risks changing integer rounding from the (int) casts, which a rename cannot.

Behaviour must not move at all. Every index assignment stays as it is. So does the copy of slot 0 into slot 4 in styles 2 and 3. The counts passed to the drawing calls stay at 4, 3, 5 and 5 for styles 1, 5, 2 and 3. Style 5 still hands a five-slot array to PolylineEx with a count of 3. The fill call keeps nCount, which MakePolyPoint updates by ref, and the same style and colour arguments.

Both variables are method locals, so the rename is contained to each method body. I need to catch every reference inside the arrow routine, including any later cases of the switch, such as case 4, and anything after it that still touches the array. A missed reference fails to compile, so the build is the check. Other methods in this file that happen to declare their own pointArray are out of scope. I'll only rename these two, because their meaning is clear from what they feed into.

For verification, the useful test is a rendering comparison. Draw lines with each arrow style at both ends, including odd angles where the (int) truncation matters, plus a filled polygon with a non-zero line width so the nLineWide inset path runs. The point sequences handed to PolygonEx and PolylineEx, or the rendered output, should match what the current code produces exactly.